Several names in the indicator panel code are misspelled or misleading. The statistics cache class is spelled "Cash", its overflow event is "CounterOverOverload", the colour class is "ColorShem", and the panel's handlers carry a "LevelControl" prefix. Renaming them to correct English would make the code easier to read and search.

The cache class keeps running sums of LQI and RSSI. When _sumLqi gets within 255 of UInt32.MaxValue, or _sumRssi within 255 of Int32.MinValue, it raises CounterOverOverload and then calls Reset with the current ie and na. The name reads like a typo for "overflow", and "Cash" is probably a misspelling of "Cache". I want the code to keep working exactly as it does, so this is only a rename and I leave the thresholds and the Reset call alone. The class becomes IndicatorPanelCache and the event becomes CounterOverflow.

Every reference has to follow. In the panel that means the field, which becomes _cache, and the ShowWarning subscriptions on both events. Other cleanups fit in the same pass: ColorShem becomes ColorScheme, and the LevelControl_* handlers become IndicatorPanel_*. The cache class is internal, so I still need to search the rest of the project, including designer files, for any remaining uses of the old names. Nothing changes at runtime, so a build that compiles cleanly is the main check.